On the grooming perk punch card page, tapping a punch image does nothing. Each punch should run the page's punch card click handling and tell it which punch was tapped, so that users can interact with individual punches on their card.

The punch image template sets up a TapGestureRecognizer and binds its CommandParameter to ".", so the whole PunchCardItemDisplayModel is passed along. Command is never bound, though, so a tap has nothing to run. The comment already describes a shared command, but nothing connects it. Inside the item template, the BindingContext is the punch item and not the page model, so binding Command by name alone would look up PunchCardClickCommand on PunchCardItemDisplayModel and fail without any error.

I'll bind Command using a RelativeBindingSource in FindAncestorBindingContext mode, with GroomingPerkPunchCardPageViewModel as the type. That finds the nearest ancestor whose BindingContext is the page view model. This keeps the item model free of any callback and avoids depending on a particular parent element. I still need to check that the view model exposes PunchCardClickCommand with a parameter of the item type. A test should confirm that tapping a punch calls the command with that exact item.